The purchase invoice grid is configured partly by bare column positions and partly by positions named after sales grid columns. That makes its layout depend on the sales grid. The key columns, invoice id and document number, are also written as raw numbers in several places: column visibility, local deletion and the XML analyzer. If anyone moves a column, these uses can silently drift apart, and a deletion could then use the wrong key. Each grid should refer only to its own columns, and each key column should be defined once for all its uses.

Right now the visibility setup for PurchaseInvoicesStatDataGridView hides Columns[0] and shows Columns[2] by literal index. It sets columns 12 and 13 through SalesLastAccessColumnIndex and SalesSentColumnIndex, which are sales grid names, and it hides Columns[16] by literal. The same column 0 and column 2 are read elsewhere as the InvoiceId and the document number. A comment at the deletion site warns that reordering would delete by the wrong key. The purchase layout is probably tied to the sales constants by accident. If the sales grid changes, the purchase grid would start hiding or showing the wrong columns.

I'll give the purchase id, document number and due date columns their own named indices. Every purchase read of them (visibility, DeleteLocalPurchaseDbEntry arguments, the XML analyzer's chosenInvoice and InvoiceLabel) will go through those names. For columns 12 and 13 I'll write plain 12 and 13. I won't invent purchase names for them, because I'm not sure which purchase fields they hold. A literal at least says honestly that this is a purchase position. I need to confirm that the sales constants really equal 12 and 13, so visible behaviour stays the same. On the sales side, column 9 is used as the invoice id for the status download, renaming and the XML analyzer, so it should get a matching sales id index. The redundant Lib alias can go.

The surrounding try still relies on the first out-of-range access jumping to the catch. Columns set before that point keep their new visibility, and that is unchanged. A test should load the purchase grid and check that the id column stays hidden, the document number stays visible, and columns 12 and 13 keep their visibility. It should also check that deletion and the XML analyzer read the same cells that the visibility code targets.